The skill tooltip's cooldown line shows the wrong number. It displays the skill's casting time instead of its cooldown, so players are told a misleading wait before they can reuse a skill. The tooltip should show the actual cooldown, and a test should keep it that way.

In SkillToolTip, there are two places that fill in the cooldown tab when _scriptSkill._useCooldown is true. Both write _scriptSkill._castingTime + "s" into _coolDown.text, which is an easy slip because the two fields sit next to each other. The fix is to read _cooldownTime in both places. Fixing only one would leave the tooltip disagreeing with itself depending on which path builds it. The branch for a skill without a cooldown, and the _cooldownTabObject activation, stay as they are.

For the test, I'm extending the existing skill-learning test in SkillTests. I give the skill different values, a casting time of 0.5 and a cooldown of 3, so that a mixup can't pass by accident. Then I call SkillListDataEntry.Init_SkillToolTipInfo, let a frame pass, and assert that the tooltip text reads "3s". That test probably assumes this skill has _useCooldown set, so I should confirm that. If it isn't set, the tab would be hidden and the text never written.